Readers of the endpoint redirects can get wrong answers while a refresh runs. Refreshes run from a timer on another thread, and while the redirect page is being parsed, a lookup of the active URL, the data-center URL or the URL list can find the redirect list empty, the proxy unset or the mapping half-filled. Lookups should always see a complete page, either the previous one or the new one. Separately, when reading the redirect page's response fails partway, the response is never closed and keeps holding its connection. It should be released either way.

The parsing method works on the live fields directly. It starts with `redirectEntries_.Clear()` and `proxyUrl = null`, then adds each redirect to `redirectEntries_`, sets `proxyUrl` when it meets `PROXY_REDIRECT`, and writes data-center keys straight into `dataCenterMapping_`. Any reader running on another thread in that window sees a partly built state. The readers are probably `GetActiveUrl`, `GetActiveUrlFromOid` and `GetUrlList`. It could also see a list being mutated while it enumerates it, which can throw. Clearing first is the worst part, because for a moment every OID falls through to no redirect at all.

I will not add a lock around both the parse and every reader. Instead I build all three into locals and assign them to the fields at the end. The redirect list and proxy start empty, as today. The data-center mapping must keep its add-only behaviour, so the local starts as a copy of `dataCenterMapping_`, and a repeated key still keeps the last value on the page. After the assignments the old objects are never touched again, so a reader holding one keeps a consistent view. This needs `redirectEntries_` and `dataCenterMapping_` to be assignable rather than readonly, which still needs a look. Whether the fields should be volatile for visibility also still needs a look. The three fields are assigned one after another, so only each field is guaranteed to be whole.

For the fetch, `sr.Close()` only runs if `GetResponseStream` and `ReadToEnd` succeed. I wrap the read in try/finally and call `hwr.Close()` in the finally. The retry path elsewhere is also being changed to close failed responses.

A test should run many `Refresh()` calls on a pool thread while the main thread keeps asserting that the global URL, a DC-mapped OID and `GetUrlList` all stay equal to the page's values.